The spreadsheet print-layout code sits in the DevExpress.SyvoRia namespaces and imports DevExpress.DalratraPrinting, while the rest of the product expects DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. The types should resolve under the expected names so the library compiles and callers can find them.

The TextBoundsCalculator file declares namespace DevExpress.SyvoRia.PrintLayoutEngine and imports SyvoRia.Model, SyvoRia.Localization and SyvoRia.Internal. Under !DXPORTABLE it imports DevExpress.DalratraPrinting; otherwise it imports SyvoRia.Compatibility.System.Drawing. Sibling files like PreliminaryLongTextBoxCalculator, the printing brick adapters, the native sheet wrapper and the header/footer picture commands use the same odd names. The commands and the sheet wrapper also refer to SyvoRiaStringId. The fix is to rename each namespace and using directive to DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting, and SyvoRiaStringId to XtraSpreadsheetStringId. I don't want aliases or shim namespaces here. The other files are moving at the same time, so a partial bridge would only leave two names for one type.

In this file the job is purely textual. I need to keep both branches of the DXPORTABLE conditional and leave the Export.Xl, Office and Utils imports as they are. The class body stays as it is. The one check is that every file in the set changes together, because a single file still in SyvoRia would leave references that no longer resolve. A build of both the portable and non-portable configurations is the real test, along with a search that finds no SyvoRia or Dalratra tokens left anywhere, including the remaining files.